Distributing a bus net's "DifferentialPair" parameters down to its sub-wires does not work reliably. The step that collects these parameters from each bus, copies them to every sub-wire and then takes them off the bus handles its working collection (an AdvancedList) through a cast to List<object>. That cast probably does not hold for that type. I want each bus's differential-pair parameters to end up on all of its sub-wires and off the bus itself, with no errors from how the collection is handled.

The loop over aBusNetsList reuses one diffPairParameters collection for every bus. It clears the collection, then GatherBusNetDiffPairParameters adds every parameter on the bus whose name matches "DifferentialPair" under StringUtils.SameText. AddDiffPairParametersReplicateToSubwires then calls AddParameter on each sub-wire for every gathered parameter. Last, RemoveDiffPairParametersFromBus removes each gathered parameter from aBusNet.Parameters. Every touch of the collection (Clear, Add, Count and the indexer) goes through an explicit cast to List<object>, even though the parameter is declared as AdvancedList. Unless AdvancedList really is a List<object>, that cast probably either fails to build or throws at runtime. So the whole differential-pair step is at risk.

The cleanest fix is to drop the casts and call Clear, Add, Count and the indexer on the AdvancedList directly. The elements are already cast to Parameter when they are read, so nothing else needs converting. I still need to confirm that AdvancedList exposes those members with the expected meaning, and that GatherBusNetDiffPairParameters takes the same type. Copying into a separate List<object> would add allocations for no gain. Removal works from the gathered list and not from the bus's live Parameters while iterating them, so that ordering stays as it is.

A test should set up two buses, each with a DifferentialPair parameter and several sub-wires. It should check three things: every sub-wire of each bus gets only its own bus's parameter, the bus no longer has it, and nothing carries over from the first bus to the second, which depends on the per-bus Clear. A bus with no matching parameter should be left unchanged. A differently cased name should still match if SameText ignores case, which I should verify.